The radar panel in the project control has no way to open the radar file import dialog, so users cannot start an import of radar files from the panel they are already working in. That panel should offer an import command alongside its existing commands.

Right now the constructor code in ProjectControl builds the command bar gclass84_0 and adds clearCommand, which is wired to ShiftForecastCommand_Click. Nothing on that bar opens FormImportRadarFiles. I will add one more NCommand to the same collection, with its text taken from Localizer2.GetLocalizedString("7383") and its Click wired to a handler named ImportRadarFiles_Click. I keep it as a local variable rather than a field because nothing else needs to enable, disable or relabel it later. If that changes, it can be promoted. Putting it on the existing bar, rather than in a separate menu, keeps the radar actions in one place.

The handler still has to be written. It should probably open FormImportRadarFiles modally for the current project. The string resource 7383 also has to exist in the localisation tables, or the button will show an empty or fallback label. A test should check that the bar holds the new command after the clear command, that its label resolves, and that clicking it opens the import dialog.